ClientIFSFHandler still reaches the IFSF command types through the IFSFConstants qualifier. The build needs it to use the command type directly, so that the project compiles and authorisation requests keep mapping card number, account number and currency commands to the right request types.

Right now, when the request type is AuthorisationRequest and a Command is present, the handler compares Command.Value against IFSFConstants.CommandType.CardNumber, AccountNumber and Currency. Each match sets TypeofRequest to GetFuelCard, GetCardReaderAccount or GetCardReaderCurrency. For a card number it also copies Command.Length into DecimalPlaces. The command type is probably now meant to be reached as a plain CommandType, not through IFSFConstants, so I am dropping the qualifier in those three comparisons and leaving the mapping logic alone. I am not keeping an alias or a wrapper, because that would only keep the old path alive.

The risk is name ambiguity. CommandType is a common name, and System.Data has one, so I need to check this file's imports to make sure the bare name resolves to the IFSF enum. Other files that use the qualified form probably need the same edit. A test should check all three mappings and that DecimalPlaces takes the command Length. It should also check that a request with no Command keeps its default type.